The default starting values for master/slave comparison (master start 1, slave start 1, compare length 0) are repeated as object initializers wherever a MasterSlaveData is created. They should come from the type itself, so every new instance starts with consistent defaults and nothing can drift.

Right now the constructor and the decode path both build MasterSlaveData with an inline initializer that sets masterStart and slaveStart to 1 and compareLength to 0. The class's backing fields have no initializers, so a bare new MasterSlaveData() elsewhere would start with masterStart and slaveStart at 0. That is a trap. I'm moving the defaults onto the fields _masterStart, _slaveStart and _compareLength in the class and making both call sites use the plain constructor. I'm putting them on the fields rather than in the property setters because field initializers don't go through Set. That way no change notification fires during construction, and the result is the same state as before.

Other places that construct MasterSlaveData still need a look, in case any rely on zero defaults. A test should check that a freshly constructed instance reports 1, 1, 0. It should also check that decoding data with mode values that skip master/slave fields still leaves those defaults in newMasterSlave.